The machine report save screen still tests save results against the old app-specific status enum, including its misspelled ValidaitonError member. Results now carry standard HTTP status codes, so the page should use them. Validation errors must still point to the offending field, and every other failure must still show as a plain alert.

The save handler casts the result of SaveCurrentMachineReportAsync to SaveMachineReportResult with "as" and then reads StatusCode without a null check. It branches on Shared.Models.Enums.MidaToCodes.OK and MidaToCodes.ValidaitonError. Other pages are switching to System.Net.HttpStatusCode in the same way: OK means success, NotAcceptable means a validation failure, and on the IAS pages PartialContent means a warning. So StatusCode on the result types is probably typed as HttpStatusCode now. If so, the old enum comparisons here would no longer compile, or would compare against the wrong values.

I keep the branch structure exactly as it is and only swap the constants: OK for OK, and NotAcceptable for the validation case. I do not add a null check or otherwise change the cast here. That would be a separate change. A test should confirm that a NotAcceptable result shows the field-pointing alarm toast and re-enables saveButton, and that any other non-OK code shows a plain alert. I still need to check what the other code path does with OK.